Letters and documents merged from a student's record have no access to the student's airport pickup details or homestay placement. Today they get only the pickup date and status and the stay dates and status. The flight, who picks the student up, the from and to locations, the family, and notes are all missing. There is also no statement of account covering every enrolment a student has had; the installments can only be fetched one enrolment at a time. Template authors need these fields and a whole-student account table so that welcome letters, pickup confirmations and account statements can be produced from a student's record.

Right now the typed BookmarksDataSet gives AIRPORT only APU_NO, ENROL_NO, APU_DATE and STATUS_NO. HOMESTAY gets HOMESTAY_NO, ENROL_NO, FROM_DATE, TO_DATE and STATUS_NO. The table adapters select exactly those columns, either by primary key or by ENROL_NO. STUDENT_ACCOUNT_INSTALLMENTSTableAdapter has a single command that filters on ENROL_NO. So whatever builds bookmarks from these tables can only see an airport date and a homestay date range. It can only assemble account lines for one enrolment.

The new student-level bookmark code needs more than that. AddStudentTables builds a STUDENT_ACCOUNT table spanning all of a student's enrolments in invoice date order. It also needs the airport and homestay details that pickup and placement letters reference. The family link matters in particular: AddFamilyBookmarks takes a family number. FAMILY_NO on the homestay row is probably what a caller will hand it to pull in the host family's fields.

For AIRPORT I'm adding FLIGHT, PU_BY, PU_FROM, PU_TO and NOTES as strings. For HOMESTAY I'm adding FAMILY_NO as int and NOTES as string. They go in two places that must stay in step: the column definitions in each DataTable's constructor, and the SELECT text of both commands on each adapter. If a column is declared but not selected it just stays DBNull. If one is selected but not declared, a typed fill would probably fail or drop it. So I'm updating both SELECTs per table, not just the key lookup. I still need to confirm the real AIRPORT and HOMESTAY tables have columns with exactly these names and types. I should also look for any typed row accessors or update commands elsewhere for these tables that would need the new columns too.

For the account, I could loop over the student's enrolments in code and concatenate per-enrolment results. But then I'd need a separate enrolment lookup, and I'd have to sort by invoice date in memory. Instead I'm adding a second command at index 1 on the existing adapter. It selects the same columns with ENROL_NO IN (SELECT ENROL_NO FROM ENROL WHERE STUD_NO = @StudentNo), ordered by INVOICE_DATE then DisplayOrder. It is exposed as GetDataByStudentNo through the existing GetDataWith helper. Keeping the column list identical to command 0 means both fill the same STUDENT_ACCOUNT_INSTALLMENTSDataTable. The existing GetData(int ENROL_NO) stays on index 0, so current callers are unaffected.

Edge cases. All the new columns are probably nullable, and notes and pickup fields will often be empty. The consuming code reads via row["..."] as string or as decimal?, which yields null for DBNull, so no typed getter throws. A student with no enrolments or no invoices gives an empty table, and STUDENT_ACCOUNT becomes an empty row list. INVOICE_DATE ties are broken by DisplayOrder, but a null INVOICE_DATE sorts first in SQL Server; that's acceptable. The BALANCE column is whatever the view computes; I'm not recomputing a running balance across enrolments here.

Tests should check a few things. Loading an AIRPORT row by APU_NO and by ENROL_NO fills the five new fields. Loading a HOMESTAY row fills FAMILY_NO and NOTES, with nulls staying DBNull. GetDataByStudentNo for a student with two enrolments returns rows from both, in invoice date then display order. For a student with none it returns zero rows. GetData by ENROL_NO should return the same result as before.